After login, a user without a profile gets the first profile page with its view model never loaded, so things like the profile photo stay empty. A user with a profile sees the layout page appear before the subscription is known. Both pages should open ready.

Today DoLogin sets a bare new FirstProfilePage as MainPage when there is no profile. Nothing calls Load on its binding context, so FirstProfilePageViewModel never fills in data such as Photo. I cast the BindingContext to IViewModel and call Load before assigning the page, so it is ready when it first shows. The test should check that Photo is non-null once the first profile page appears.

For users with a profile, ShowLayoutPage runs before the subscription check. The layout page therefore appears while that check is still awaited, and only afterwards does StartNavigation move to the carousel or the subscriptions page. I move ShowLayoutPage below the try/catch, which falls back to DataManager's HasSubcriptions on failure. The layout then opens right before StartNavigation with a known hasSubscription. I also update the doc comment to describe the new order.